Two things on the player's screens are wrong today. On the Downloads done list, the sync rows for location settings (zones, prayer times and time zone) all carry the working-hours label, so they look like repeats and nobody can tell which sync failed or finished. Each row should carry the name of its own kind. On the Activity tab, tracks played back to back fold into one run line. Pressing that line should open it to show each track, and pressing it again should fold it. Both need tests that catch a regression.

The downloads presenter picks a row's label from its `DeliveryRefreshKind`. Music, Playlists and Announcements each have their own label. Every other kind falls through to `dl.SourceHours`, so zones, prayer times and time zone are all labelled "Working hours". The existing test only asserts that `vm.SyncRows` is not empty, which is why the duplicate labels pass. In the presenter I keep the outer switch. In its default branch I switch on `src.Id` against the `SyncKinds` constants and map `PrayerTimes`, `TimeZone` and `Zones` to `dl.SourcePrayer`, `dl.SourceTimeZone` and `dl.SourceZones`, with `dl.SourceHours` left as the last fallback. The refresh kind alone probably does not tell these sources apart, so the source id is the right thing to branch on.

In the test I name the six kinds in order: Schedule, Announcements, Zones, Working hours, Prayer times, Time zone. I assert that `SyncRows` yields exactly those names. The rows may fill in asynchronously, so I first wait with `PlayerHost.WaitUntil` until the count reaches six. Only then do I compare, so the test does not flake on a half-built list.

For the Activity run, `EventRowControl` is a bare `UserControl` with no input handling, so pressing a run line probably does nothing. The row's `DataContext` is an `ActivityRow`, not the `ActivityViewModel` that owns the fold state. So the control cannot just bind to a command on its own context. I am adding a `PointerPressed` handler. It ignores any row that is not `ActivityRow { IsRun: true }`. For a run, it walks the logical ancestors, takes the first `DataContext` that is an `ActivityViewModel`, and calls `ToggleRun(row.Key)` on it. I use the null-conditional call so that if no view model is found, nothing happens. Plain event rows stay inert. The XAML still needs the handler hooked up on the line, and I need to check that `ToggleRun` exists and flips the run's open state by key.

I chose a pointer press over a `Button` wrapper because the whole line should react and its layout should stay as it is. It also means the test cannot simply raise a `ClickEvent`. It has to send a real press.

So the new test seeds three tracks through `PlayLogRecorder.ReportWritten` with `PlayedAt` times a minute apart. It opens the shell, raises a click on the `TabActivity` button, and waits until exactly one `EventRowControl` has a run as its context. The titles must not be shown yet. To press, it brings the run into view, forces layout through `shown.Texts()`, and maps a point inside the line (200, 8) to the top level. Then it sends `MouseDown` and `MouseUp` with the left button from Avalonia.Headless. After the first press each title must be shown. After the second press none of them should be. It also asserts there are no binding errors, the same as the other tab tests.

This needs usings for `Avalonia`, `Avalonia.Headless`, `Avalonia.Input`, the core audio namespace and the controls namespace. The point is looked up fresh before each press, because the run row may be rebuilt after it toggles.